The Customer data-access class will not compile cleanly. Its Fill, FillSort, FillLike and FillLikeSort routines are spread across several partial files, and they do not agree on whether each routine is declared as an overload. Visual Basic requires every overload of a name in a class to be marked the same way, so the mismatch stops the build, or at least produces a diagnostic for each routine. I want these routines to build without complaint. Their signatures, SQL and behaviour must stay exactly as they are, so existing callers carry on unchanged.

The Customer class is a Partial Friend NotInheritable class, and its Shared fill routines come in many shapes. There is a plain Fill(DataSet). There is Fill with a ParamArray of SqlParameter, Fill with an Integer CustomerID, and Fill with a SqlConnection. FillSort has the matching variants apart from the SqlConnection one. FillLike and FillLikeSort each take a ParamArray. In this part of the class every one of these is declared Friend Shared Sub with no modifier. The same class has other partial files, and those probably declare further Fill or FillSort variants, such as ones that take a connection and a transaction, using the Overloads keyword.

The cause is a Visual Basic rule. Once any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it too. Partial files do not change this, because the compiler merges them into one type. So a mix of marked and unmarked declarations is what trips the build. FillLike and FillLikeSort have only one signature in this part. I still expect other overloads of those names elsewhere, and marking them keeps them consistent whichever way that turns out.

I have two ways to make things consistent: add Overloads everywhere, or remove it everywhere. For the Fill family here, adding it is the less invasive choice. It touches only declarations I can see together, and it matches whatever the sibling files already use. Overloads on a Shared member of a NotInheritable class that inherits nothing of its own has no effect on how calls resolve. It only satisfies the consistency rule. I am not using Shadows, because that would imply hiding base members, and there are none.

The same rule reaches beyond this file. The Customer Delete variants in another partial file need the same treatment. The SalesInvoice Fill and FillSort routines, including the overload that takes a connection, a transaction and an ID, need it too. Some single-signature members go the other way and lose Overloads, such as the Supplier InsertAutoKeys and InsertManualKeys and a SalesInvoice Insert. That is probably because no matching overload with the keyword exists for them, though I still need to confirm that for each one. A Supplier helper, CheckOrderByClause, is also being dropped in the same pass. I should check that nothing in the Supplier class still calls it before the build will succeed. The Customer sort paths call CheckCustomerOrderBy, which this change does not touch.

On edge cases, the bodies stay byte-for-byte the same: the SELECT column lists, the ORDER BY validation and the exception handling. Only the declaration lines change. Overload resolution should not shift either. A call like Fill(ds, 5) still binds to the Integer version, because an Integer cannot widen to SqlParameter. Fill(ds, conn) still binds to the SqlConnection version. A bare Fill(ds) still prefers the non-ParamArray signature over the empty ParamArray one. The same reasoning covers FillSort with a string and an Integer, compared with FillSort with a string and an empty ParamArray.

The main test is that the project compiles with no overload-consistency errors across all the partial files. Beyond that, a small check should confirm that overload selection is unchanged. Fill with an Integer should add at most the rows for that ID. Fill with no parameters should load the whole table. FillSort should still throw on a bad sort string before opening a connection. These tests guard against the declaration change silently rerouting a call to a different overload.